Choosing a SQL Server on the database screen opens a test connection but remembers nothing. At the next start the program still uses its old database. The choice should be kept across restarts, but only when the server actually opens. A failed attempt must leave the current setting alone.

Right now the Sql Server command just calls setDatabaseModel.sCon().Open(), shows "Database Set to Sql Server", and never closes the connection. ConnectionHelper can only read settings through Setting, with a fallback when a value is empty, so the choice is never written anywhere. The view model also keeps Server, Database and the other values only in its own fields, so they are probably not reaching the model's sCon unless the model is fed some other way. I'll have those setters write through to SetDatabaseModel as well. In the model, a Save should read the connection string before Open, since Open drops the password from ConnectionString. It should open the connection inside a using block and write SqlServerConnection and ActiveConnection only after that open succeeds.

The writing itself belongs in ConnectionHelper, as a SaveSetting next to Setting. It opens the exe's own config file, removes any earlier key so Add doesn't clash, saves in Modified mode, and refreshes appSettings so later reads in the same run see the new value. A test should point the server at a port nobody listens on, using a short Connect Timeout, and check two things: Save throws a SqlException, and ActiveConnection still falls back to "Default".